The two SQL command execution methods in NETRC, one that runs a non-query and returns an Integer and one that fills and returns a DataSet, each carry their own copy of the same surrounding logic. That logic covers the null checks on the command and its connection, opening a closed connection only for the call, optional execution logging, error reporting with parameter logging, and rethrowing. Any fix to this handling has to be made twice and the copies can drift apart. I want one shared implementation behind both methods, with their public behaviour and signatures unchanged.

Both methods in NETRC run the same sequence. They throw a NullReferenceException built through VAR_RAISERROR if SQL_COMMAND or its Connection is Nothing. They log "EXECUTE: " plus the command text when LOG_EXECUTION is set, and open the connection only if its State is not Open, recording that in OPENED_HERE. On any exception they call VAR_REPORT_ERROR, optionally write the command text and REF_PARAMETER_NAMES output under LOG_TITLE, and rethrow. In Finally they close the connection only if they opened it. The only real difference is the step in the middle. One calls SQL_COMMAND.ExecuteNonQuery and returns its Integer. The other creates a DataSet, fills it through a SqlDataAdapter in a Using block, and returns it.

I want that frame written once. The clean way is a private shared generic function, REF_EXECUTE(Of T). It takes the command, the logging and error options, and a Func(Of T) that does the actual work, and returns T. Each public method then becomes a single Return that passes its own lambda. The non-query passes Function() SQL_COMMAND.ExecuteNonQuery(). The DataSet method passes a multi-line lambda holding the adapter fill. A generic is the obvious fit because the return types are Integer and DataSet, and the original try/catch/finally returned straight from inside the Try. With Return RUN_COMMAND() inside the same Try, that shape stays as it is.

I could instead have the DataSet method call the non-query one, or pass a flag to choose the mode. Neither fits. A fill is not a non-query. A mode flag would put a branch inside the frame and still tie the helper to exactly these two cases, whereas a delegate keeps the helper unaware of what it runs. I also don't want to change the public signatures. Callers pass these optional parameters by position or name, so both methods keep their full parameter lists and simply forward them in order.

The lambdas capture SQL_COMMAND, and the helper checks both SQL_COMMAND and its Connection for Nothing before it ever invokes RUN_COMMAND. The null checks therefore still fire before any work starts, with the same messages. The lambda runs inside the Try, so exceptions from ExecuteNonQuery or Fill still reach the same Catch and get reported and logged the same way. The Finally still closes only a connection the helper opened itself. For the DataSet path the connection is already open when Fill runs, as it was before, so the adapter won't manage it on its own. The Catch and Finally blocks themselves stay as they are; I'm only moving them.

Nothing outside this file should need to change, because the public methods keep their names and parameters and the helper is private. I should still check whether other partial parts of NETRC use the same open, log, rethrow pattern. Those could later move onto the helper, but that belongs to a separate change.

Tests should pin the behaviour that must survive the move, for each method. A Nothing command or a command with no connection must throw the same NullReferenceException. A closed connection must be open during the call and closed afterwards. An already-open connection must stay open. The return value must be the affected-row count in one case and a filled DataSet in the other. When execution fails, the error must be reported, the parameter line must be logged only when LOG_PARAMETERS_ON_ERROR is true, and the exception must still reach the caller.